The USB client code carries redundant byte casts on constant literals and single-use temporaries, for example when string descriptors 5 and 4 are registered and endpoints are built. This adds noise for readers. The code should read cleaner without any change in behaviour or in the descriptors it produces.

Right now the two string descriptors at indices 0x05 and 0x04 are built with literals explicitly cast to byte before being passed to the StringDescriptor constructor. If that parameter is a byte, the cast adds nothing: C# implicitly converts an int constant to byte when it is in range, and both values are. I need to check the constructor overloads first. If StringDescriptor also takes an int or some other numeric type, dropping the cast could change which overload is chosen, and that would be a real behaviour change, not a cleanup.

The same reasoning covers the Endpoint literals 0x82 and 0x02, which also fit in a byte. Alongside this I am folding single-use temporaries inline: the DateTime used only for its Ticks, and the int packed into interfaceMap. The packing keeps the same expression and the same UInt32 cast. A test should confirm that the device still reports string descriptors at indices 5 and 4 with the device name, and that the endpoint addresses, interface map values and timeout behaviour are unchanged.